When the scheduler service generates a due report and that report's application cannot be loaded, for example because the plug-in file named in the frame configuration is missing, the failure escapes the generation thread and brings down the whole service process. Any reports still due after it are never produced. The wanted behaviour is that such a failure gets logged and the service goes on to generate the remaining due reports. This matters because one broken plug-in should not silently stop every scheduled report. A test should prove the service survives the failure and exits normally.

In COMLink, GenerateReport wraps each report in a ThreadClass and runs it on its own thread through a plain ThreadStart on threadClass.DoThread, then joins it. An exception left unhandled on that thread ends the process, so a report whose application DLL is missing kills the service. The loop never reaches the next report. I want DoThread wrapped in an anonymous delegate with a try/catch that writes the message through LANDETROLog.LogEntry to the file log, in the same form the surrounding code uses for exceptions. I am keeping the thread and the Join. The comment there says generations run one at a time because they share the settings' cursor and Windows Forms is not for two threads, so the thread is still needed. Catching around the call site is narrower than going into DoThread and guarding every path inside it. While I am nearby, the registry key opened to set UpdateScheduled is never closed, so I close it.

The tests start SchedulerHost.exe under mono in one place, and the new case needs the same setup. I'll pull that into a helper that redirects standard output, reads all of it before waiting so a full pipe cannot block the child, and asserts that the process exits within 120000 ms with exit code 0. The exit-code check is what catches a crash. The helper returns the output so a test can look at what the host printed.

For the new case, I restore the data files and then write a scheduler configuration with two enabled reports, sched0 and sched1, both due on the same past date and both under the LNSS application and category. I also rewrite frameConfig.xml so that it points at missing.dll instead of LNSSPlugIn.dll. Because frameConfig.xml is now being changed, RestoreData has to copy it back as well, or later tests would see the broken configuration.

The assertion is that the host's output contains "generating sched1", meaning it went past the failing first report, and the helper itself requires a zero exit code. That pins down both that the process survives and that it carries on to the next report.